The database names each table after its row class with its own formatter (full name plus simple assembly name) and resolves names back to types with its own lookup, while the serializer already formats and resolves type names another way. The two can disagree, most likely for generic row classes whose type arguments carry version details. Table names should follow the same convention the serializer uses, the assembly-qualified name without version, culture and key, so stored schemas stay stable across assembly versions and one rule governs both.

Today the database class keeps a static ClassNames dictionary and a ClassNameOf helper that builds type.FullName + ", " + the assembly's simple name, guarded by a lock. Its private ResolveType tries Type.GetType on the stored name and otherwise scans the loaded assemblies for the part before the first comma, accepting a match only if ClassNameOf reproduces the stored name. The serializer separately has TypeName, which strips version, culture and key from AssemblyQualifiedName via its _assemblyDetails pattern and caches the result, and a ResolveType that checks its _types cache first. For a plain class the two names probably coincide, but for a generic type FullName embeds the type arguments' full assembly-qualified names, versions included, so a table name could change whenever a referenced assembly is rebuilt. Splitting on the first comma is also wrong for generic names.

Rather than patch the database's copy, I'll drop ClassNames, ClassNameOf and the private ResolveType, make Serializer.TypeName and Serializer.ResolveType internal with doc comments, and call them from LoadSchema, from the schema load that binds tables, and from GetTable both when looking up and when creating a TableInfo. The ClassName doc comment on the schema type needs to describe the new format. The serializer's cache is already concurrent, so no lock is needed on the database side.

Edge cases: a database whose stored name names a class that no longer loads must still yield a null type and leave the table unbound. A database written with the old format for a generic class will probably no longer match by name; that still needs a look. A test should store rows of a plain class and of a generic class with a type argument from another assembly, reopen, and check LoadSchema returns the right TableType and that GetTable finds the existing table instead of creating a second one.